Stud settings now store each stud group as a connection block, but settings files saved in the older flat form (one type, its rotation and a depth-by-layer choice) still have to load. Those group settings need converting into a one-stud block without losing the type, width, depth, rotation or depth-by-layer choice.

The stud settings now keep a connection block whose items each carry a TypeDefinition of type SerializedTypeByDepth. The old flat settings come in as a StudGroupFrameInfoBase, which probably derives from CommonTypeInfoBase. That base carries TypeFamilyName, TypeName, TypeUID, Width, Depth, Rotate180 and UseCoreData. The migrator that builds the one-stud block needs to turn that info into a SerializedTypeByDepth. Today nothing does this, so any old file would drop the stud type.

I am adding a constructor that takes a CommonTypeInfoBase. It passes the six values to the existing base constructor and sets IsDepthDefinedByExternalSources from UseCoreData. The flag then matches the DepthByLayer value the migrator puts on the join item. Copying the fields by hand at the call site would also work, but the constructor keeps the mapping in one place where other group types can reuse it. When UseCoreData is set, the stored Depth stays as it was but is overridden by the layer. A test should check that every field, including Rotate180 and the depth flag, carries over from an old group.